When the tool runs in the non-Celsius (probably Fahrenheit) unit mode, the upward/downward gradient setpoints and the delivery range for floor heating get the wrong limits. The Celsius min/max tables are overwritten with undivided values, so Celsius limits become about ten times too wide. The Fahrenheit tables are never filled, so those controls keep stale or default bounds. Each unit's controls should get their own correct bounds: the Fahrenheit tables from the undivided, truncated limits, and the Celsius tables left exactly as the Celsius branch set them.

The "upward/downward" region sits in the branch that uses the limits without dividing by 10, as its own comment says. The comment on UP1_ele compares it with "the Celsius branch", so this is the other unit branch, probably Fahrenheit. Every assignment in the region writes to Min_Ctrl_form_Set_FH_GRADI_C and Max_Ctrl_form_Set_FH_GRADI_C. It covers the UP1 to UP4 heating entries, the UD1 to UD4 cooling entries, the electric variants and the two mandatory range entries. The values come from Limit_set_downward_heat_FH, Limit_set_upward_heat_FH, the cooling pair, and Set_lim_min_mand_FH and Set_lim_max_mand_FH. Each is cast to Int16 and then to decimal.

The cause is that this branch writes to the _C arrays where it should write to the _F arrays. That has two effects. The Celsius bounds, already set from the divided limits, are replaced by undivided values, so a Celsius control can accept ten times its real range. The _F arrays are never touched here, so whatever the Fahrenheit controls read as their bounds is still the initial content. Nothing in this region writes to them.

The fix is to target Min_Ctrl_form_Set_FH_GRADI_F and Max_Ctrl_form_Set_FH_GRADI_F throughout the region. The expressions, casts and indices stay as they are. I could instead pull the region into a helper that takes the min and max arrays and the divisor as parameters, and call it from both branches. That would stop this kind of mismatch from happening again. It would also change the Celsius path, and the Celsius branch has its own per-entry differences that I would need to check line by line. For now I keep the fix to a change of the target array, which leaves the Celsius branch alone.

Some lines are self-referential: they assign an entry its own current value, sometimes truncated. These are the maximum of UP1_ele, the minimum of UP1_cal_ele, the maximum of UD1_cool_ele, the minimum of UD2_cool_ele, and the inner bounds of the two range entries. They must read from the _F array as well as write to it. Otherwise an entry would copy a Celsius value into the Fahrenheit table, which is a new cross-unit bug. So I change both sides of each of those assignments.

For edge cases, the Int16 cast truncates toward zero, so 72.9 becomes 72, as the comment says. A negative cooling limit such as -3.7 becomes -3, which narrows the allowed range by a fraction rather than widening it. The self-assignments on the _F array only truncate what is already there, so on the first pass they depend on how the _F arrays are initialised; that still needs a look. It also needs a look whether anything else reads the _C arrays after a unit switch and relied on the overwritten values.

A test should set known non-integer limits, for example heating up 72.9 and cooling down -3.7, and run the setup in the non-Celsius mode. It should then assert three things. The _F minimum and maximum for each UP, UD and range entry equal the truncated undivided limits. The self-referential _F entries equal their prior _F values truncated. The _C arrays are unchanged from what the Celsius path produced. Running Celsius then Fahrenheit, and Fahrenheit then Celsius, should also show that neither unit's table is changed by the other's setup.